Refilling and draining the player's water gauge overlap. A second balloon pickup starts a new refill while the earlier one keeps adding water. Re-triggering the drain leaves the old drain loop running. Gauge-change listeners can also receive values outside 0–1. Only the latest refill or drain should run, and listeners should always get the clamped level.

In PlayerWaterGage, WatarRecoverByBallon replaces ballon_cts with a new source. It never cancels or disposes the old one, so the loop started by VolumeofWaterIncreaseByBallon still holds a live token and keeps refilling next to the new loop. HasCanceledDecreaser disposes decrease_cts but never cancels it. Disposing a source does not signal its token, so the earlier drain loop probably keeps running. In the WaterGageValue setter, onWaterGageChanged gets the raw value, while the stored waterGageValue is clamped to 0–1.

The fix is to call Cancel on the previous source before replacing it in both methods, and to pass the clamped value to the event. I keep Dispose in the decrease path and add Cancel in front of it. The player-side code that mirrors these methods gets the same treatment. Whether the loops actually stop on cancellation, and whether they catch the resulting exception, still needs a look.

Tests should check three things. A second balloon call leaves only one refill adding water. A second drain trigger stops the first drain. Setting the gauge to a value above 1 or below 0 reports exactly 1 or 0 to listeners.